In the service import log tests, the Excel export and device export steps answer the save dialog through a separate file-dialog fake. That fake never shows or records the real dialog, so the tests cannot check which dialog appeared. The real dialog should be answered like a user would answer it. Its title should be recorded, so that cancelling and saving to a chosen path are both exercised for real.

Right now each export click sits inside a pair of fakes: FileDialogs.Answer supplies the path (or Nothing for a cancel) and MessageBoxes.Answer(OK) handles the message box that follows. In the cancel case the test can only assert that MessageBoxes.Texts is empty, which proves nothing about the save dialog itself. MessageBoxes already sees FileDialog instances, records their Title, and sets FileName from _path. But it then closes the dialog by setting DialogResult, and a FileDialog only really accepts OK through its Open/Save button. So I make the helper, when a path is given and the answer is OK, put the path into the dialog's hidden fileNameComboBox and invoke OnClickOpenSaveButton through reflection. It then skips the plain DialogResult assignment. Cancel, or a missing path, still falls back to setting DialogResult.

With that in place, the tests here use a single MessageBoxes.Answer per step. A cancel should now record "Excel-Speicherort wählen:". A save with xlsx1 must still lead to "Export nach Excel erfolgreich abgeschlossen!", and the device export gets xlsx2 the same way. Since OK now answers both the save dialog and the later message box, I need to confirm that this still suits every prompt. The import-products and Nachverfolgung tests move to the same helper, and any other FileDialogs.Answer callers probably need a look too.